Some local variable and field names in the gameplay scripts are unclear. In Player, the Animator field is called `acontroller`. In the enemy script, the spawned spore drop is held in a variable called `texty`, which suggests text rather than a drop. Anyone reading the scripts has to stop and work out what these names mean. They should be renamed to describe what they hold, with no change in behavior.

In Player, the private field `acontroller` holds the Animator taken from `visual` in the setup method. The update logic then uses it to set the `isFalling` and `isWalking` bools: `isFalling` follows `!isGrounded`, and `isWalking` depends on whether the horizontal move is zero. The name hints at an AnimatorController asset, but the field is the runtime Animator component, so `animator` fits better and matches Unity convention. The field is private and not serialized, so renaming it does not touch any inspector data. I'll change the declaration, the GetComponent assignment and the three SetBool calls, and I'll leave the animator parameter strings exactly as they are.

The enemy death code has the same issue. `texty` holds the instantiated `sporeDrop` object, whose `SporeDrop` component gets `player` and a position. Calling it `drop` says what it is. It is a local, so the rename stays inside that block. I'll still search the project for any other uses of `acontroller` that need updating. There is no new behavior to test: walking, falling animations and spore drops on death should work as before, and compiling the project is enough to confirm the renames.